The note panel in the lung-function views still creates its report and template buttons from the old button classes: DetectionSystem.Control.DAButton for the view-report button, and DetectionSystem.Views.Vendor.Control.BorderButton for the two template buttons. Other screens are being moved onto the button controls in OtherSystem. Until this designer file follows, the panel looks and behaves differently from its neighbours and keeps the old button types in use. The panel should build its buttons from the OtherSystem controls while keeping its layout, names and handlers as they are.

Today the designer code for this panel builds btn_viewreport as DetectionSystem.Control.DAButton, and btn_template and btn_Template1 as DetectionSystem.Views.Vendor.Control.BorderButton. The field declarations at the bottom of the file use the same types. Neighbouring designers, such as the patient info panel, the upload dialog and the organisation settings form, are moving to OtherSystem.DAButton and OtherSystem.BorderButton. Handlers elsewhere already cast sender to the OtherSystem types, and that cast yields null if the button is still the old class. So this file has to switch as well, or the panel stays out of line with the rest of the move.

The fix is small. I swap the fully qualified type in the three constructor calls and the three private field declarations, and leave every other control as it is: the labels, LinePanel, AlertButton btn_apply and the RichTextBoxes. The designer file spells out full type names rather than relying on using directives, so editing those names in place is simpler than adding an alias. It also keeps the Visual Studio designer able to round-trip the file.

One risk is property assignments further down in InitializeComponent that only exist on the old classes. I still need to check that every property set on these three buttons also exists on the OtherSystem versions. I also need to check any code-behind that casts sender or refers to these buttons by the old type. A test, or at least a manual check, should confirm that the panel builds, opens in the designer, and still reacts when the view-report and template buttons are clicked.